Assigning new file options of the same kind, for example a delimited file with a different delimiter, is silently ignored today. Only a switch between kinds takes effect. Any real change of options should apply and mark the schema for reanalysis. Options equal to the current ones should stay in place.

Right now the setter compares only Options.GetType() with newFileOptions.GetType(). When the types match, the new options are dropped and Schema.IsAnalysisRequired stays untouched. That means changing a delimiter, or any other setting within delimited or fixed-width options, has no effect at all. The type check was probably meant to avoid pointless reanalysis, but it is too coarse. I'll keep the type check and also treat the options as changed when !Options.Equals(newFileOptions). I'm not replacing the branch with an unconditional assignment, because equal options should still skip the reanalysis flag.

This relies on the options classes overriding Equals by value. If they only have reference equality, every new instance counts as a change, so I still need to check those classes. The null handling is unchanged: a null Options, argument or Schema still ends in the wrapped exception. Tests should cover three cases. A different delimiter should swap the options and set IsAnalysisRequired. Value-equal options should leave both alone. A switch between types should still work as before.